The add-connection step of the call session is hard to follow and hard to change safely. The helper objects it hands to the option, sequence and async builders have short, meaningless names. So does the session function that creates a peer connection. Anyone reading the step has to look each one up to learn whether it creates the factory, matches a participant, starts the handshake, sends an offer or stores the session. The wanted outcome is the same behaviour, with each helper named for what it does, so that call-flow bugs can be traced without guesswork.

Right now AddConnectionBody reads like a chain of riddles. It resolves a participant id, falling back to participantId when the session args carry none. It makes sure the session has a peer connection factory through OptionModule.DefaultWith with an sgx instance, so a factory is built only when session.PeerFactory is None. It checks Connections with SeqModule.Exists and an sgy predicate. When no entry matches, it calls CallSession.acgf to create the connection. When currentUserId differs from callArgs.ParticipantId, it delays an shm computation to start the handshake. Later, when the two ids are equal, it looks up the existing peer with an sho predicate and iterates shn over it. It finishes by delaying shp and stitching it together with shq and shr into the async result.

The behaviour is fine. The names are the problem. None of sgx, sgy, acgf, shm, sho, shn, shp, shq or shr says anything, and the comments around them have to carry all the meaning. I want each name to state its role. CreateFactory produces the factory. StartHandshake is the fire-and-forget handshake body. SendOfferAction is what runs against an existing peer. StoreSessionBody is the delayed remainder that writes the session back into state. AddConnectionStep and AddConnectionActivation are the bind continuation and the MakeAsync activation. CallSession.acgf becomes createConnection.

sgy and sho are both constructed from tempParticipantId and used as predicates over SessionPeerConnection, one for Exists and one for TryFind. They probably perform the same id comparison. If so, one ParticipantIdPredicate class can serve both call sites, and the duplicate goes away. Before merging I have to compare their bodies. If one of them tests a different field or compares differently, folding them together would quietly change which peer gets found. In that case each keeps its own descriptive name.

I could leave the classes alone and just extend the comments. But the comments already explain a lot, and the reader still has to map each opaque name back to its meaning. Another option is to inline the closures as lambdas through FuncConvert. That would change the shape of the async construction, which the comments describe carefully, for instance that shp builds its computation only when the bind runs. Renaming keeps the construction and evaluation order exactly as they are and only makes them readable.

This method only constructs these classes, so their declarations and any other places that construct them must be renamed in the same pass. Every caller of CallSession.acgf has to switch to createConnection. The generic classes keep their type parameter, and the constructor argument lists must stay identical, because StoreSessionBody captures state and tempSession and SendOfferAction captures tempSession exactly as before. CallManager is a partial class spread over several files, so a project-wide search for each old name is needed to catch every reference.

Tests should pin down the behaviour the renaming must not touch. A session that already has a PeerFactory keeps that factory and never invokes CreateFactory. A participant already in Connections gets no second connection. When createConnection returns None, the session with the factory is still the one that is kept. The handshake starts only when currentUserId differs from callArgs.ParticipantId, while the offer path runs only when they are equal and a matching peer exists. The stored session appears only once the returned async is actually run. If ParticipantIdPredicate replaces both predicates, one test should put several peers in Connections and check that TryFind returns the peer with tempParticipantId.